In the EP measures screen, the cursor table can keep showing stale cursor values when the selection moves from one measure to a paired-pulse population-spike ratio (PPRAreaPopSpike) measure. Its third cursor column should show that measure's own value, not the value left over from the measure selected before. Otherwise users read and edit the wrong cursor positions. A regression test should lock this behaviour in.

What I suspect is the order of refreshes. When SelectedMeasure changes and UpdateMeasureTables runs, the EPCursorGridView is probably filled only for the cursors the incoming measure type is thought to use, or filled from cached values. A PPRAreaPopSpike measure may then keep the earlier measure's third cursor in column 3. I still need to look at how UpdateMeasureTables builds the cursor rows for paired-pulse types. Once I know, the fix should rebuild or overwrite every cursor cell from the selected measure's own XCursor values, rather than patching this one type.

The test has to reproduce the real sequence. Paired-pulse measures need a shift, so I set ShiftComboBox to "10" and call UpdateShiftComboBox before adding the measures. Then I add a TimeOfAmplitudeMaximum measure and then a PPRAreaPopSpike measure. I give their cursor index 3 (in group 0) clearly different values, 450 and 300, so that stale data cannot pass by chance. Next I select each in turn, calling UpdateMeasureTables after each, and read cell [3, 0]. Everything runs on the UI thread through ProgramHarness.OnUi. The assertion compares against 300.0 as a double, because the grid cell holds the boxed cursor value. That pins down exactly the shown value, not just that the cell is non-empty.